In the buttonless UI, disconnecting from the UI status facade only stops the blink timer. The event handlers stay attached, so the control keeps reacting to status changes after it is meant to be detached, and the facade keeps a reference to it. A pending device-status read can also fail if its callback fires after the facade has been cleared. Disconnecting should fully detach the control, and late callbacks should be ignored quietly.

Right now ConnectEvents(false) just stops _communicationIconTimer when it is enabled. The connect path subscribes to a set of events on _uiStatus: CommunicationInProgressChanged, DataSourceChanged, ModifiedInDtmChanged, ModifiedInDeviceChanged, ParametersSummaryStateChanged, OnlineStateChanged, ServiceModeActiveChanged and DeviceStatusChanged. Because none of them are removed, handlers can still fire after a disconnect, and it is likely the control stays alive longer than it should. I'll unsubscribe each of these in the else branch, using the same handler names. Both ModifiedInDtmChanged and ModifiedInDeviceChanged go to HandleModifiedInDtmOrDeviceChanged, so that handler has to be removed from both. I'll also correct the summary comment, which currently says passing false only stops the timer.

The async callback that calls EndReadDeviceStatus reads this._uiStatus directly. If the facade is cleared between BeginRead and the callback, that call fails. I'll copy the field into a local, return early if it is null, and call EndReadDeviceStatus on the local, so a concurrent clear can't race between the check and the call. Whoever clears _uiStatus still needs a look to confirm the null case really happens there.

Tests should check that no handler runs after ConnectEvents(false) when the facade raises each event. They should also check that the timer stops, and that a callback arriving while _uiStatus is null returns without throwing.